The context editor ignores the editor type its context asks for. Unless it is in wizard mode, it always shows the same property tree, so contexts meant to appear as tabs, side-by-side groups, stacked or scrolling groups, or a flat list of properties without categories all look alike. The editor should show the view named by its EditorType, keeping the wizard and OK/Cancel behaviour as they are. Validation must still report every property's issues exactly as it does now.

Right now, when DisplayFirstLevelAsWizard is off, the view-building code always makes a PropertyGridTree with HideTopLevelGroup set from HideFirstLevel, calls Initialize(null, current, null), and assigns it to view. EditorType is never consulted there. After that the view's IsEnabled is set from IsReadOnly. I want that else branch to call one method that switches on EditorType. Tab, Horizontal, Expanded and ScrollViewer build a tree for each top-level group. Simple and SimpleProperties list the bare properties. ActionStepEditor always hides the top-level group, and any other type falls back to today's tree with HideFirstLevel. Putting this in its own partial file keeps the switch and its helpers out of the main class, and the wizard branch and the IsEnabled line stay untouched.

The flat property list has to walk the whole node tree to find every ContextPropertyNode. That is the same walk CollectIssues already does for validation: it goes over the nodes, skips nulls, builds each path by appending node.Name, collects GetInvalidReasons for property nodes, and recurses through GetChildrenNodes. I don't want two copies of that recursion, so I'll replace CollectIssues with a shared VisitProperties. It takes the provider, the parent path, the root nodes, a boolean, and a callback that gets the path and the node. Validation then just gathers the non-null issues from each callback, still treating a null result from GetInvalidReasons as empty. I still need to check what the boolean means and confirm it keeps recursing under every node, property nodes included, as CollectIssues does.

Tests should check that each EditorType produces its expected host and that ActionStepEditor hides the top group even when HideFirstLevel is false. They should also confirm the validation list is unchanged for nested contexts that contain null nodes and null reason arrays.